Clean up small redundancies in the inventory code. Some temporaries are used only once, and one local is assigned but never read. These produce compiler warnings and clutter the logic. Behaviour must stay exactly the same. The same tidy-up is going on across related scripts.

In the equip-list loop, when a slot has three children, the code fetches the ItemData from child 2 into a temporary named i2. It then copies i2 into itemEquipedList[j]. The temporary adds nothing, and the name i2 sits awkwardly beside the loop index i. Assigning the GetComponent result straight into the list entry keeps the same child index and the same null branch for any other child count. In saveInventory, itemID is set from savedItemList[i].ID and never read, because the SetInt call already reads savedItemList[i].ID itself. I'll drop that local. The unused-variable warning should go with it.

Neither edit changes order or side effects. The ID access I'm dropping is a plain field read, so it has no observable effect. The same kind of cleanup is being done in ActionSlot, CharacterBuilder and ItemData, so I'll keep the style consistent. A test should check that equipped items and the saved PlayerPrefs keys (itemID, itemQty, itemLevel per index) come out the same as before.